When a web order is transmitted and the customer's e-mail is missing or invalid, transmission stops with an error, and the order's PDF is never kept for upload. The order stays Transferido, but the pending-attachment PDF for its web number does not exist. The PDF should be kept for upload no matter what happens with the e-mail recipients. A refused e-mail should still stop the transmission as it does now, but it should not also take the order's PDF with it. That way the document is available even when the e-mail part fails.

Right now the transmission path calls MontarAsync to build the e-mail content and recipients, and MontarAsync hands back the PDF bytes as a third tuple element. Only after that returns does the caller store the PDF through _arquivoNuvem.GuardarAsync. Inside MontarAsync the recipients come first, from _destinatariosService.ObterAsync and then _emailService.PrepararDestinatarios, and only then is the report built and rendered with PedidoPdfService.GerarBytes. If the customer e-mail is null or invalid, the recipient step throws (probably the InvalidDataException ending in "não está cadastrado ou é inválido."). So the exception ends MontarAsync before any PDF exists, and GuardarAsync is never reached.

To fix it, the PDF has to be generated and stored before the recipients are validated. Moving the GuardarAsync call earlier in the caller isn't possible, because the caller only gets the bytes after MontarAsync returns. I could split MontarAsync into a PDF-building part and an e-mail-building part, but both callers need the same assembly. So I'll build the report and PDF at the start of MontarAsync and add an optional guardarPdf flag that, when true, stores the PDF right away. The transmission path passes true. The other path (the one that creates a token) keeps the default false, so it won't upload again. Since the caller no longer needs the bytes, the tuple drops its Pdf element and both call sites destructure two values. I'll add a short comment that the ordering is deliberate, so nobody moves recipient resolution back in front of it.

There are some edge cases. The report and PDF are now built even when recipient resolution is about to fail, which costs some work on the error path; that's acceptable. If GuardarAsync itself fails, it throws before the recipient check, which is about as strict as before. The conteudo still embeds the same pdf bytes as the attachment.

The test should do a download, null out every client e-mail, delete any existing AnexosPendentes/000000000001.pdf, and run the transmission. It should assert that InvalidDataException is thrown with the expected message ending, that the order remains Transferido, and that the PDF file now exists.